The order submission page has the storage connection string and the workflow trigger address written directly into the code. The link to the uploaded order image is also assembled by hand from a fixed account name. To point the app at a different storage account or workflow, someone has to edit source and rebuild, and the link can drift from where the image actually lands. These addresses should be configurable at start-up, and the order link should always match the uploaded blob.

Today, after capturing the screen, the order page parses a literal connection string and uploads the image to the "mylaysorders" container as "order" + name + ".jpg". It then builds the link from a literal string that repeats the account host and container. It posts the shop name, shop id, that link and the date as JSON to a literal workflow trigger address. The account name therefore lives in two places. If the connection string changes and the URL literal does not, the workflow receives a link to a blob that does not exist.

I am giving the app a single place for its external addresses, read once at start-up. Each one can be overridden from the environment and falls back to the value the app uses now. The order page reads the connection string and the workflow address from there. The customer lookup and SKU loading pages read their CSV addresses from the same place. I also want the customer loop to skip blank lines before splitting on commas. For the link itself I use the blob reference's own Uri rather than concatenating a host, so it follows whichever account was actually used. One caveat is that the Uri may escape unusual characters in name differently from the old hand-built string.

A test should check two cases. With no overrides set, the upload and the post go where they go now, and the posted orderlink equals the uploaded blob's Uri. With overrides set, both the storage account and the workflow call follow them. The customer page should also accept a CSV that has a trailing newline.